When a stream names its own fluid package, or takes one from its destination, the package lookup casts through the FluidPackage type before reaching BackDoor. That detour is needless and could leave the reference null, so the stream might never get the intended package. Look up the package directly as a BackDoor, matching the other unit helpers.

Today, when pStream.FluidPackage is set and is not "DEFAULT", Bdkp is fetched from _SimCase.BasisManager.FluidPackages, cast with `as HYSYS.FluidPackage`, then cast again with `as HYSYS.BackDoor`. The destination path, taken when dest is non-null and its FluidPackage is non-empty and listed in packages, does the same. All that is wanted is the BackDoor view of the collection item. The FluidPackage step adds nothing, and because it uses `as`, a failure there would silently yield null. That null would then flow on and the package change would quietly not happen. I'll cast the indexer result straight to HYSYS.BackDoor, the same pattern I'm applying in the fired heater, plug-flow and CSTR reactor helpers so they all agree.

The guards stay as they are: the "DEFAULT" check, the packages.Contains check, and sending the attach only when OProcessStream.FluidPackage.name differs from dest.FluidPackage. If the item is not a BackDoor at all, Bdkp can still end up null, so any null handling after these assignments probably needs a look. A test should pin down two cases. A stream with its own named package should end up with a non-null Bdkp and that package applied. A stream without one should take its destination's package.